Several methods in the Documentos service and the API layer store a freshly built object in a local variable only to return it on the next line. Tidy these so the object is returned directly. Behaviour stays the same, and the code gets shorter and easier to read.

In the method that builds a ContaCorrente line, the constructor result goes into LinhaDoc and is returned right after, with nothing in between. The method that collects document description names does the same: it wraps ListNomes in a new HashSet assigned to HashNomes and then returns it. Neither local is read again, so each one is an extra name for the reader to track. I'll return the constructed values directly. The constructor arguments, including the Math.Round calls with MidpointRounding.AwayFromZero and the SaldoCC computed beforehand, stay exactly as they are.

This is a purely mechanical cleanup. Evaluation order and results don't change, and the HashSet still deduplicates names as before. The same pattern appears in the API observations code, so I'll apply it there too. No new tests are strictly needed. Existing tests covering the ContaCorrente values and the deduplicated name set should keep passing unchanged.